The application keeps no shared record of its own identity or of the project being worked on. The title, version and project-file extension, the application and project paths, and whether there are unsaved edits or a known project file all have no single place to live. Nothing remembers the last project location when the window closes, so users have to browse back to it every time. I want one application-wide home for this state, and on exit the last project location should be stored for next time. The existing list of stage programs and its order must keep working as before.

Right now this file holds only the stage-chain definition. cSCT keeps a static list, cBL, of cMods entries, one per external program under Lib\, from PrepBackUp through OutputResult. It also has ResetPassed, which clears each entry's pass mark. cMods stores a folder, an exe name with and without its extension, a description, and a pass flag. Nothing here, and as far as I can tell nowhere else, keeps the application's title, version, project extension, or the current project path and its state.

The need comes from the form side. The title bar, the open/save dialogs and the shutdown code all want the same few values, and there should be one place that owns them. I'm putting a static class in this file to hold them. It carries the title "ScoutChecker", version "0.2.0.3", the ".schkprj" extension, the application path, the project path, and two flags: one for pending edits and one for whether a project file is known. The stage list moves unchanged into its own file in the same namespace, so cSCT.cBL and the order of the chain stay exactly as they are. The same split happens in KS_LIB, where cBase and cBaseArray move out and the path helpers sit in cTools. I considered adding the state next to cSCT, or as fields on the main form. I chose neither. The stage list is a separate concern, and the form shouldn't be the only owner of values that other code reads. There is only ever one running application and one open project, so a static class fits.

The path accessors lean on cTools.GetDir and cTools.GetFileName. Those probably already exist in cTools, but I still need to confirm that they do and what they return for an empty string. SetPrjPath stores the path and sets the exists flag whenever GetFileName returns something non-empty. It deliberately does not check the disk, so a path that merely looks like a file counts as existing. Callers can also force the flag through SetFlag_ExistPrjFile.

On exit, FormClosed writes Settings1.Default.LastPath_PRJ and saves. If the edit flag is set, or a project file is known, it writes the full project path. Otherwise it writes only the directory part. The edit check comes first, so with unsaved edits and no file name, the full path is still written as it stands. That path may be just a folder or even an empty string. Only ArgumentException is caught, and it ends in a message box. Any other failure from the settings save will propagate. I need to make sure the LastPath_PRJ setting actually exists in the SCTop settings.

Other changes follow from this. Whatever currently builds the window title or hardcodes the extension should read from the new accessors. The form's closing handler has to call FormClosed. The open and save paths must call SetPrjPath and SetFlag_Edit at the right moments, or the remembered location will be wrong. Those call sites still need a look.

Tests should cover four things. SetPrjPath with a full file path should set the exists flag to true, and with a bare directory it should set it to false. FormClosed should choose the full path when the edit flag is set, choose it again when only the exists flag is set, and fall back to PrjDir when neither is set. PrjDir and PrjFileName should split a typical path correctly. Finally, cSCT.cBL should still list the same nineteen entries in the same order after the move, and ResetPassed should still clear every entry.